GameplayCameraWater never hears that a gameplay camera has been taken away, so its water handling can stay tied to a camera that is gone. When the component is disabled it also fails to unsubscribe from camera assignment, so the manager keeps calling a disabled component. It should follow cameras being both assigned and unassigned, and stop listening cleanly when disabled.

Right now the enable path registers OnCameraAssigned on GameplayCameraManager.Instance.onCameraAssigned, and nothing else. The disable path calls onCameraAssigned.RemoveCallback(OnCameraUnassigned). That handler was never registered there, so the call probably does nothing, and the real OnCameraAssigned subscription survives the disable. OnCameraUnassigned exists in the class but is never hooked to anything, so unassignment goes unheard. Both faults look like a mix-up of the two handler names, not a design problem.

The fix pairs each event with its handler in both places. On enable I add OnCameraUnassigned to onCameraUnassigned. On disable I remove OnCameraAssigned from onCameraAssigned and OnCameraUnassigned from onCameraUnassigned. The existing null check on GameplayCameraManager.Instance still guards both paths.

Tests should cover three things. Disabling then re-enabling must not deliver an assignment twice. A disabled component must get no callbacks at all. Unassigning a camera must reach OnCameraUnassigned.